Head-to-head matches don't actually play as a match yet. When a player enters a head-to-head game, nothing tells the multiplayer side that they have walked up and are ready. Pitches start whether or not the match has begun, and they keep coming after the match clock has run out. The opponent also never sees the local player's home runs, distance or longest hit during the game. Both players should start pitching only once the match is live and stop when it times out. Each player's score should be shared after every pitch so the versus display and the results reflect real play.

Right now the at-bat loop in GameManagerBase knows about Arcade, Authentic single-player and Onboarding, but it has no notion of head-to-head. After the walk-up, it starts the timer where relevant and, for onboarding, tells OnboardingManager the walk-up is done. The pitch loop waits between pitches while a home-run animation plays or onboarding isn't ready. It breaks out when the ball is inactive, the pitcher hasn't started, or the arcade timer has hit zero. None of those conditions involve MultiplayerManager, so a head-to-head game behaves like an untimed, unsynchronised session.

I'll add a small IsHeadToHead property, shaped like the existing mode helpers, and hook into the four places that matter. At walk-up I call MultiplayerManager.Instance.MarkPlayerReady(). In the pre-pitch wait loop I also hold while the match isn't started (IsGameStarted). In the break condition I stop when IsGameTimedOut is true. The match clock belongs to the server-side game, so I'm not reusing Timer.Instance.TimeLeft as arcade does. I'm relying on the multiplayer state rather than adding a parallel local countdown.

After PitchComplete I push the score with UpdateLocalPlayerScore: ball.HRCount, the rounded TotalDistance stat and the rounded LongestHR. I guard that on ActiveGame being non-null, in case the game has already been torn down. The Hud is being taught to show the versus panel, poll CheckForMatchComplete and route to HeadToHeadResults. The scene setup also needs a Ball under the HeadToHead holder, or ball will be missing in this mode. A test should pin down four things. Pitching stays blocked until IsGameStarted is true. The loop exits once IsGameTimedOut is true. Exactly one score update happens per completed pitch, carrying the HR count and rounded distances. Other modes should see no behaviour change.